Three problems show up in screens built on the conductor. After a delete, the grid does not properly show the row that becomes current. When an add ends, a screen's add-off reset (GSM04300 ticks Taxable and clears the purchase unit) lands on the next record shown instead of the one being dropped. And a child's settings for its parent's buttons (GSM01020) are overwritten. Each should stay on the record or button it was meant for.

In the delete path, `_Grid(... _RemoveCurrent())` runs before `_SetMode(e_Mode.None)`. So the grid moves to a new current row while the conductor is still in the deleting state, and that row is shown under the wrong mode. I move the removal after `_SetMode`, so the row now current, if one is left, is shown once the mode is None. The grid side changes too: `_RemoveCurrent` removes the row quietly, because Mono reports the new current row while the removed one is still there.

The add case is about timing. `_Bind` swaps the bound record, but `R_SetAdd(False)` probably fires only later, so whatever the screen resets there hits the next record. I handle it at the top of `_Bind`, before anything is rebound. If `_AddShown` is set, I clear it and raise `R_SetAdd(False)` while the add's own record is still bound. It has to come before the `R_BindingSource Is Nothing` exit, so a conductor without a binding source still ends the add. Clearing the flag first keeps the event from firing twice.

In `_SetMode`, the conductor refreshes itself and then `R_ConductorParent._Refresh()`. That second refresh undoes what this conductor's `R_SetOther` just set on the parent's buttons. Refreshing the parent first, then self, then the children lets the child's setting stand. A test should pin that the parent's Save and Cancel stay disabled while a child row is open, as GSM01010 now checks.